When a bank-transaction row is edited and no split (status 3) rows follow it, the next row is wrongly given the whole bank amount. Edits to an unsplit row with nothing after it should pass no amount on. Rows filled from imported memo data should also show their remaining bank amount.

In the edit handler, the code walks forward from the edited row looking for status-3 rows and records the last one in iLast_Idx. If none follow, iLast_Idx stays 0. The over-amount block still runs whenever the edited row's status is not 3. The existing comment says the sum loop then covers no rows, so dSum_notemoney stays 0 and the following row absorbs the full bank amount. That is plainly wrong for a row with no split group. I'll gate the block on iLast_Idx > 0 as well as status != 3. That leaves the normal split case alone, where the row after the edited one takes the remainder. I'll update the comment to match. A test should edit a lone unsplit row and check that the next row is untouched. A second test should keep the 100000 split example working.

Separately, the loop that builds rows around i_cnt computes sRemain, falling back to "0", and writes notememo and o_bankmemo. It never stores the remainder, so I'll write sRemain into "bankremain". Convert.ToInt32 throws on a string that isn't an integer, so I still need to check whether sRemain can ever hold a decimal value.